In the timeline view, the connector arrows do not render correctly: the GPU-to-CAPI start arrows and the CPU-to-GPU end arrows, with their small arrowheads, fail to appear in the item's colour. They should be drawn reliably and without OpenGL errors, because these arrows are how the view shows which GPU work belongs to which API call.

Inside the branch guarded by x_gpu_start > 0, the code sets GL.Color3 and then calls DrawLine five times: one connector from the GPU start to the CAPI start, plus two short strokes at each end for the arrowheads. The branch guarded by x_cpu_end > 0 does the same with the curved DrawLine overload, which takes four Vector2 points (the two ends and the cp1/cp2 control points), followed by two arrowhead strokes of 4 px wide and ±2 px high. Neither branch opens a primitive. DrawLine probably only emits vertices, so outside a GL.Begin/GL.End pair those vertices are dropped or raise an invalid-operation error, and the arrows never show.

I will wrap each group in GL.Begin(BeginMode.Lines) and GL.End(), keeping the GL.Color3 call just before Begin so the colour applies to every vertex. One batch per branch is cheaper than a pair per segment. I am not moving Begin/End into DrawLine itself, because other callers may already open their own Lines batch, and a nested Begin is an error. In Lines mode the curved overload has to emit vertices in pairs, one pair per segment, or the curve will come out broken. That still needs a look, and so do DrawLine's other call sites. A test should render a frame that takes both branches, confirm that GL.GetError reports no error, and check that the connectors and arrowheads are visible in the expected colour.